The social tests hard-code details of one specific shipped game and its sister titles. They expect the "More games" popup to list "Viking Raids" and "Pharaoh Builder". They key friend game data by "viking-raids". They expect the spinner log lines to carry a full company package prefix. This ties the test suite to one product's branding and configuration, so the tests break or mislead as soon as that configuration is made generic. The tests should check the same behaviour against neutral placeholder game names and should not depend on the package namespace.

At the moment the SocialTests assertions use literal product strings. The "More games" test reads the popup body text and expects the two sister-game names joined by a newline. The inbox test checks for exact log lines that include the "com.telvano" namespace before SpinnerOverlayer.AddSpinner() and RemoveSpinner(). The friends-board test writes a level of 12 into Bob's Games dictionary under "viking-raids". It then expects child labels named after the two games, one showing the level and the other a dash. All of this quietly relies on the test configuration describing that specific studio and its catalogue.

That configuration is becoming neutral, probably in fixture or settings files elsewhere. The cross-sell titles become "Other game A" and "Other game B", with the id "other-game-a". So the expected strings have to follow, and the behaviour under test stays the same. The popup still joins the names with a newline. A friend with data for the first game still shows "name: level". A game with no data still shows "name: -". The child count stays at 3.

For the spinner logs I don't want to swap one namespace for another. The point of the assertion is that the spinner was added and removed, not which Java package the overlay lives in. So I match with a predicate on Logs, using EndsWith on ".SpinnerOverlayer.AddSpinner()" and the matching remove call. That keeps the leading dot, so a differently named class can't match by accident. It also drops the dependence on the "Log: [Device]" prefix, which is a small loosening I'm fine with. The same treatment belongs in ServicesTests, where the RemoveSpinner check gets the same predicate. The rating test there should build its market URL from GameInterface.ApplicationId rather than a hard-coded id.

The key things to pin down are that the game id used as the Games key matches the one the board looks up. Otherwise the level would render as "-" and the test would fail in a misleading way. The label lookups also have to use the display names exactly, including the capital A and B.